Disk temperatures and thresholds come out as awkward fractional Celsius values, such as 64.85 °C for a 338 K SATA warning threshold or 77.85 °C for a 351 K SMART reading. Devices report whole Kelvin values. Conversions should use a whole-degree offset, so 338 K reads as 65 °C and displayed values stay clean integers.

Kelvin and Celsius are converted in two places today. The UnitConversionExtensions helper uses 273.15, and SmartDiskTemperatureProvider keeps its own KelvinOffset of 273.15. Drives and the SATA and NVMe threshold providers give whole Kelvin values, so every conversion leaves a .85 or .15 tail. In this test, a composite temperature of 78 + 273 K only reads back as 78 because the assertion allows a precision tolerance. I am setting both constants to 273. Both have to move together, or readings and thresholds would drift apart by 0.15 and states near a boundary could flip. I am not merging the two offsets into one shared constant here. That is a separate cleanup.

After the change, 351 K converts to exactly 78.0, so this test can assert exact equality with no precision argument. The domain tests need updates too. SATA thresholds become 65 and 70 °C, NVMe thresholds from identify become 85 and 90, and the fallback thresholds become 75 and 80. The Warning case moves from 66 to 65, which checks that the warning threshold itself counts as Warning. Comments that quote .85 values need updating to the new numbers.